The special-quote assembler in the Quanedor web layer still compares the quote's TypeProtection against CoverageType.BaseCoverage. Every other place in the solution is moving to one consolidated CoverageType naming, where base coverages are CoverageType.Coverage. This assembler needs to use the same value so it keeps building and treats base coverages the same way everywhere else does.

In the special-quote assembly, two branches depend on the quote being a base coverage. The first resolves produitSelectionne through ObtenirProduit on ProduitSelectionne and reads IPACodeProtection from the cast CoverageProduct. The second, only on platform "1037400005", fills codeRegime from IPARegime using ProductCode. Both test TypeProtection against CoverageType.BaseCoverage. The related files across the solution are replacing their own names for the main coverage (Base, Basic, Primary, Protection, MainProtection, TempOneA1E) with CoverageType.Coverage, so BaseCoverage probably goes away and this code would stop compiling.

I am only swapping the enum value in both conditions. I leave the rest alone: the hard casts that throw on other product data, the empty-string default for codeRegime, and the ProduitSelectionne/ProductCode split between the two lookups. Swapping the value is safe only if Coverage means exactly what BaseCoverage meant here, so I still need to check the enum's numeric values and any persisted data. A test should confirm that a Coverage quote on 1037400005 gets a regime code, and that non-Coverage quotes or other platforms get an empty string.